The generated vSphere model wrappers compare their JSON text ignoring letter case in Equals, but GetHashCode is case-sensitive. Two wrappers that differ only in case count as equal yet can hash differently, which breaks dictionaries and sets. Equality should match the hash and be case-sensitive.

Today Equals on ContentLibraryItemUpdatesessionWarningBehavior, and on the sibling wrappers, calls string.Compare on _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The two disagree, so objects that are equal under Equals can produce different hash codes. That violates the Equals/GetHashCode contract, and hash-based collections may miss or duplicate entries. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But JSON values are case-significant, so treating "On" and "on" as the same value is wrong in its own right. Switching Equals to StringComparison.Ordinal is the correct fix.

This comparison pattern is repeated across many wrappers, so each one needs the same edit. The doc comments also have to be rewritten. They currently describe case-insensitivity or warn about the hash mismatch. The notes about whitespace, key order and indented ToJson still hold and can stay. A test should check three things: case-only differences now compare unequal, identical text compares equal, and equal objects return identical hash codes.